When the method is refreshed, the lamp switch is always shown, even for methods that are not combi methods, and when reading the method fails. For those cases the axis switcher should be shown instead, so the control matches the current method.

Right now the refresh calls UpdateLampSwitch unconditionally, before the method is read. Then it reads the method, with a CommunicationException falling back to -1, and passes that value to ShowAxisButtonText and UpdateUVShutter. So the lamp switch appears no matter which method is active. For a non-combi method, or after a failed read, the wrong control is visible, while the button text and UV mode already follow the method.

I'll move the switch update to after the read and branch on IsCombiMethod(theMethod): combi methods get UpdateLampSwitch, everything else gets UpdateAxisSwitcher. The order has to stay as it is, switch first and then UpdateUVShutter, because UpdateUVShutter sets UV mode from the method after the switch is shown. The failure value -1 probably isn't a combi method, so it falls to the axis switcher. That needs checking in IsCombiMethod, and the comment should say so. A test should cover a combi method, a non-combi method and a CommunicationException, and check which switch is shown in each case.